The error routines evlavo70b and evlavo70a are called at run time by assembly name. Today that name is "rentetix", and it no longer matches where these routines are built. Both calls need to resolve so that the error page handling and the supervisor message work again.

Right now the error handling makes two ClassLoader.Execute calls with the assembly name "rentetix". The first reads back the page-eject value through evlavo70b. The second passes Gx_msg, AV16Pgmname and "SUPERVISOR" to evlavo70a. Other callers are being pointed at the shared "fldcmpro" assembly, for example the evlavo01f wrapper. So I expect these routines now live there too, and "rentetix" probably no longer resolves. I should still check the project to confirm that evlavo70a and evlavo70b really build into fldcmpro.

The fix is to change only the assembly name and keep the class names and args arrays as they are. The guards only copy values back when args.Length is 1 or 6, so a failed load quietly leaves GXt_int1 and Gx_msg unchanged instead of failing loudly. That silent failure is why a test should call both routines by name and check that the values really come back, for example that Gx_eop is set from evlavo70b's result.